The purchase receipt model no longer matches its stored shape. Every receipt always has a supplier, but the model treats the supplier ID as optional. The model also does not record which shift a void happened in or which user voided it. Align the model so void audits are complete.

Right now PurchaseReceipt declares SupplierId as a nullable Guid. For voids it only records VoidReason, VoidedAtUtc and VoidedByName. A display name can't be joined back to a user, and a void can't be attributed to the shift it happened in. Sale already carries VoidShiftId. Sibling entities such as Sale and SupplierReturn are getting a VoidedBy Guid in the same sweep, so PurchaseReceipt should get both nullable fields, VoidShiftId and VoidedBy. I'm keeping VoidedByName as a snapshot, so historical names stay readable after user renames.

Making SupplierId non-nullable means any code that assigns null or checks HasValue has to be revisited. Probably that includes receipt creation and the supplier-change flow. PurchaseSupplierChange.FromSupplierId is becoming nullable at the same time, so that code needs a look too. The persistence mapping likely needs matching column nullability, plus a migration for any existing rows. Tests should pin down three things: a voided receipt records its voiding user and shift, a non-voided receipt leaves both null, and a receipt can't be saved without a supplier.